The model and bitmap code has no tests, and building a fake map fixture for them is clumsy. Tags like mod2 and bitm need whole meta blocks laid out at fixed offsets and written into a temp map. I want a simple way to do that, so tests can cover listing and exporting a model.

The shared test helpers can already write a map and load it back. But filling an 836-byte mod2 meta or a 160-byte bitm meta one integer at a time into the file would be error-prone and noisy. I'll lay out each block in memory instead. A BinaryWriter sits over a MemoryStream built on a zero-filled array of the exact meta length, so Seek plus Write puts floats, shorts and pointers at fixed offsets. Then I copy the finished buffer into the map file at the tag's meta offset in a single write.

A MemoryStream over a fixed array can't grow. A write past the meta length fails instead of quietly making the block bigger, which catches layout mistakes. ToArray returns all n bytes, because the stream's length is n. The file write opens an existing file and seeks from the beginning. These helpers let a test check that ModeGUI lists "base (0) - 4 vertices -- 4 indices" and exports the four vertices and two faces to OBJ.